In MainScence, the private field holding the portal item queue is misspelled `itemQueen`, a typo for "queue". It makes the enqueue/dequeue code harder to read and to search, and it clashes with the correctly named helpers around it, such as InitItemQueue and subtractCurItemQueue. I want the field name spelled correctly without changing behaviour, including what is stored between sessions. This is part of a wider cleanup of unclear or misspelled names across the project.

The field `itemQueen` is a `Queue<int>` of item levels for the portal. InitItemQueue creates it and fills it by turning each character of a saved string into a digit. The enqueue path appends levels, subtractCurItemQueue dequeues, and UpdateDequeue peeks at the head to create an item in an empty car box. Every use is inside this class and the field is private, so renaming it to `itemQueue` only touches these spots: the declaration, the construction, both Enqueue calls, the Dequeue, the Count check and the Peek. Other code should not need edits, though a quick project search for the old name is cheap insurance.

The one thing I must not rename is the PlayerPrefs key string "itemQueen". It shares the misspelling, but it is a persisted key. Changing it would orphan players' saved queues, and InitItemQueue would start with an empty string. I could add a migration from the old key, but that adds logic and risk to what should be a pure rename, so the key stays as it is. A test should confirm that a queue saved under "itemQueen" still loads after the rename and that items dequeue in the same order. Otherwise, compiling and running the portal flow once is enough. The other renames in this pass (reward, score, pick, value) follow the same idea of fixing names without changing behaviour.